When a user query returns users, callers cannot get each user's own ID and screen name as Twitter reports them; only query-style fields are available. The user's latest status, which Twitter nests inside the user, is also dropped. Both should be readable from each parsed user.

CreateUser already builds each User from the returned XML. It sets ID, UserID and ScreenName from its local id and screenName, and the rest comes from child elements such as name, location and the counts, except CursorMovement, which comes from the user's grandparent element. Those three properties double as query fields, so it is unclear which values a caller is reading. I want a separate Identifier, a UserIdentifier with ID, UserID and ScreenName, that names the user as the answer does, built from the same id and screenName. I leave the existing properties as they are so query filtering keeps working. I also want to read the nested status element through Status.CreateStatus rather than write a second status parser here.

One edge case needs a look. Some users come back without a status element, so I need to check that CreateStatus copes when it is given null. A test should parse a friends list whose user has a status and check that Identifier carries the user's id and screen name and that Status holds the status id and text.